The control library still uses the old "EvraRen" product name in its namespaces: Sharp.RenbeTix.EvraRenControl and its sub-namespaces, such as CabLib. Its XML doc comments repeat that name. The product is now called SHPen, and the data-access and data libraries are moving to matching SHPen names. The control code, including the cabinet-compression enums, should move with them so that everything compiles together and reads consistently.

In this file the namespace is Sharp.RenbeTix.EvraRenControl.CabLib. The summaries on FciStatus and its File, Folder and Cabinet members name that namespace as the actor ("is about to place a file in the cabinet", and so on). The rename is project-wide. EvraRenData becomes SHPenData, EvraRenDataAccess becomes SHPenDataAccess, and EvraRenException becomes SHPenException. If this file kept the old namespace, the CabLib delegates and event handlers in the sibling file, now under SHPenControl.CabLib, would no longer sit beside these enums. So I change the namespace declaration and the four doc strings here, and I leave the enum values, their order and the algorithm-bit layout untouched.

A using-alias or a forwarding namespace would keep old callers working, but both leave two names in circulation. This is a straight rename, so I replace the name everywhere instead. I still need to sweep the remaining files for leftover EvraRen references. That includes fully qualified uses like EvraRenData.Types.ObjectTypes and any strings or XAML that name the old namespace. A build of the whole solution is the real test, plus a search that finds no remaining "EvraRen" text.